In the main window's layout setup, the table that holds the left part of the workspace is called `left2`. Nothing in the name says what the panel is, and the "2" suggests a first `left` panel that does not exist, so readers have to trace the code to understand the layout. Give this panel a name that describes its role as the workspace's left column, which stacks the order/quote area above the orders grid. The window must look and behave exactly as it does now. This is only a readability cleanup before further layout work.

The workspace is a two-column TableLayoutPanel split 80/20. Its left cell holds a one-column, two-row panel currently named `left2`. That panel's first row has an absolute height of 274 and holds `orderCenter`, which contains the quote panel and its buttons. Its second row uses a percent style of 44 and holds the `orders` grid, with its CellPainting handlers for actions and point state. The right cell holds `orderTables`, which stacks `hostOrders` above `hedgeOrders`. Next to names like `orderCenter`, `orderTables` and `workspace`, `left2` is the odd one out. The suffix has no clear meaning and looks like a leftover counter.

I am renaming it to `leftColumn`, because that is its job: the workspace's left column, and the counterpart of `orderTables` on the right. A more specific name such as `ordersColumn` would be misleading, since the column also holds the quote controls in `orderCenter`. I am not restructuring the layout, for example by folding `orderCenter` into the workspace directly. That would risk changing sizing, and the goal here is only clarity.

The name is used at four sites: its declaration with the two row styles, the two `Controls.Add` calls for `orderCenter` at (0, 0) and `orders` at (0, 1), and the `workspace.Controls.Add` at (0, 0). All four have to change together. The variable is local to this setup method, so nothing outside it should be affected. I will still search the project for any other `left2` to be sure. Behaviour must not change. The row styles (absolute 274, percent 44), the cell positions and the handler hookups stay exactly as they are. The comment about column index 12 does not mention the panel, so it needs no edit. A test has little to pin down beyond the build succeeding and the window laying out identically. If a layout check exists, it could assert that the workspace's cell (0, 0) still holds a panel whose rows contain `orderCenter` and `orders`.